On phones set to a language that writes decimals with a comma, economy prices come out wrong. The first coin market item should cost 0.99 but is probably read as 99 or fails to parse. Prices must be read identically on every device, whatever its regional settings.

The economy data writes prices with a dot. The reader most likely turns those strings into floats with the culture-sensitive overloads of float.Parse or Convert. Under a culture whose NumberDecimalSeparator is a comma and whose group separator is a dot, "0.99" then probably reads as 99 or throws, so coin prices depend on the device's settings. The fix belongs in cEconomyReader, and I still need to check every numeric conversion there. Each one should parse with CultureInfo.InvariantCulture. Switching the thread culture around Open would only hide the problem from other readers.

The test pins the behaviour down. It clones InvariantCulture, sets the decimal separator to "," and the group separator to ".", and makes that the CurrentCulture while cEconomyReader.Instance.Open runs. It restores the device culture in a finally block so other tests are unaffected. It then asserts that CoinMarketItems[0].Price equals 0.99f.